The poster and backdrop setters in the TheMovieDB extractor collect image URLs into a local list named `aka_images`. The name appears borrowed from code that handles "also known as" titles, and it misleads anyone reading these setters, since the list holds poster or backdrop URLs. The local should get a name that says what it holds. Behaviour must not change.

In the `X_Posters` setter I build a list of URLs from the elements whose `size` is "mid" and assign it to `Posters`. In `X_Backdrops` I do the same with the "original" size and assign the result to `Backdrops`. Both setters call that list `aka_images`, a name that points to alternative titles rather than image URLs. Nothing is broken. The name is simply misleading, so I am renaming the local in both setters to `image_urls`. Each name is scoped to its own setter, so nothing outside them is affected and no other file needs a change.

I am keeping the rest as it is. The second loops that set `PosterBig`, `Poster` and `Backdrop` stay the same, and so do the existing comments, including the one noting that the poster setter throws when `value` is null. I am not merging the two nearly identical setters into a shared helper, because that would go beyond a naming fix. Tests are not really needed here. At most, an existing check could confirm that `Posters` and `Backdrops` still end up holding the same URLs in the same order.